Loans can't yet be accepted or paid out as a group. Processing a batch means touching each loan's state by hand, and nothing reports back when one loan can't move forward. Cancel gives no result either. Group acceptance and group payout should each return a success or failure per loan. A loan without an application date should be dated on acceptance, and callers need to check who owns a loan's user application.

Today `Cancel` returns void. In the `Status` switch it clears `_installments` for the statuses it handles and leaves every other status alone without any error. Acceptance exists only through `MakeDecision`, which can throw `InvalidOperationException`. There is no payout transition at all. A batch caller can't collect an outcome per loan this way. So I'll add `ConfirmAcceptation(DateTime)` and `ConfirmPayment(DateTime)`, and have `Cancel` return a `Result` so all three operations share one shape. `Cancel` keeps its current behaviour and just returns `Result.Success()`.

Acceptance must fail unless the status is `Acceptation`. When the loan has no `ApplicationDate`, it takes the given date through `ToDateOnly`. It then calls `MakeDecision(true)` and turns any `InvalidOperationException` into a failure rather than letting it escape. I'm reusing `MakeDecision` instead of setting the status directly, so its rules still apply. Payout fails unless the status is `Accepted`; otherwise it sets `Payed` and `PayoutDate`. I'll also add a small check of `UserApplication.OwnerId`, probably for access filtering. Existing callers of `Cancel` still compile, since they can ignore the result. Tests should pin down that each wrong status produces a failure, that an existing `ApplicationDate` is kept, that a `MakeDecision` exception becomes a failure, and that payout sets its date.